Turning a model axis into its AxisCode DTO key means spelling out the code, orientation, order, table code, owner code and optional release by hand at every call site. Building one directly from the model axis, its table, taxonomy and framework would keep these keys consistent with the other code types.

Today AxisCode only takes primitive parts: a business code, orientation, order, TableCode, OwnerCode and an optional ReleaseCode. Anyone holding a VELMELIN IAxis has to assemble those pieces themselves. That is repetitive, and it is easy to get the release handling wrong. The sibling codes (TableCode, TaxonomyCode, FrameworkCode, OrdinateCode and others) are gaining model-based constructors in the same effort. OrdinateCode's new constructor needs `new AxisCode(axis, table, taxonomy, framework)`, so this one has to exist.

I'll add a constructor that chains to the primary record constructor. It takes axis.Code, Orientation and Order, builds TableCode from the model table, taxonomy and framework, and builds OwnerCode from axis.Owner. A null axis.Release maps to a null ReleaseCode rather than being dereferenced. Chaining through `this(...)` keeps record equality intact. A test should check that a model axis with and without a release yields an AxisCode equal to one built by hand.